When a user types a client-specific REM level that the editor rejects, such as a value above the range the REM data take, the grid keeps showing the rejected value. It should fall back to the level that was there before, so the display matches the data the editor actually holds.

In RemDataValues, the indexer setter writes the new level into the local _values snapshot before calling BlRemDataEditor.SetClientSpecificRemDataLevel. If the editor returns false, it calls RaiseChanged so listeners reload. But they reload from this same snapshot, which already holds the rejected level, so the out-of-range value stays on screen and in the cached curve. Clamping or validating the level locally would duplicate range rules the editor already owns. The simpler fix is to reorder: ask the editor first, and update _values only when it accepts. On rejection, RaiseChanged then makes listeners reload the old value. The null branch is untouched, and the class summary needs to say that writes reach the snapshot only once the editor takes them.

The GUI test should cover the round trip. On the RECD page, enter 12 at 1000 Hz, then enter 80 in the same cell, and assert that the cell text still reads 12. After that, the existing REUG step keeps checking that a normal edit on the other side still goes through.